The cloud server address for the mobile reports app is fixed inside the code, so the app cannot point at a different cloud server (for testing or another installation) without rebuilding. I want the HTTP and Eneter paths on Android and iOS to reach whichever host and port are configured at startup, and to keep today's server as the default.

Right now `_serverIP` is empty and `_port` is 20013, yet those values have no effect. The Android branch hands a literal URL to `ChannelFactory<IDataMobile>`, the iOS branch builds its `EndpointAddress` from the same literal, and the Eneter output channel carries its own fixed tcp address. Even the `serverip` and `port` values the method already receives are never used. There is a second point: the string overload of `ChannelFactory` with a binding takes the remote address, not an endpoint configuration name. So passing a URL there is not wrong in itself, and the older `IService` factory does the same.

I'll build both endpoints from `serverip` and `port` and wrap them in an `EndpointAddress`. I'll give the static fields the current cloud host and port as defaults, so nothing changes when no override exists. The Android start reads `MOBILEREPORTS_CLOUD` in `host:port` form. The Eneter channel reads the same statics, so there is one source for the address. I still need to check which callers pass `serverip` and `port`, probably from these statics. A test should check that the default settings produce the previous URL and that an override changes both transports.